The match-related network code on the client still uses the old general-purpose packet enums. It registers server responses through EServerPacketType and sends the watch accept/refuse reply through EPlayerActionType. The match packets now have their own dedicated packet definitions, and the client should use them. Matchmaking, cancel, reward claim, watch requests, friend-watch invitations, the landlord sign-up and cancel responses, and the new-player match sign-up and cancel responses all need to be handled under those IDs. Otherwise these messages are not recognised and the match and spectate flows break.

Today the registration method gets the NetFramework instance and wires nine server messages to their handlers. The IDs are cast from EServerPacketType: MatchRequestResult, MatchCancelResult, NowMatchGetReward, ApplyTargetWatch, InvitationFriendWatchResult, Now8MatchEntryResult, Now8MatchEntryCancelResult, NewPlayerLadderEntryResult and NewPlayerLadderEntryCancelResult. The two handlers that answer a watch request, accept and refuse, both open a packet with EPlayerActionType.WatchMatchFriendAgre. They write a ushort, 1 for accept and 0 for refuse, followed by the room id.

The need comes from where the match traffic is now defined. These messages belong in the match-specific enum, EMatchPacket, which already exists in the project. Its names show direction: W2C_ for server to client and C2W_ for client to server. While this file keeps using the generic enums, the numbers it registers and sends are probably out of step with what the match side expects. I should check the actual values, but either way the file should name the match packets from their own definition.

My approach is to swap each cast to the matching EMatchPacket member and leave every handler and argument untouched. Request and cancel results become W2C_MatchRequestResult and W2C_MatchCancelResult. Watch requests become W2C_ApplyTargetWatch, and friend-watch invitations become W2C_InvitationFriendWatchResult. The reward, Now8 entry and cancel entries keep their names. The new-player pair changes from the "Ladder" wording to NewPlayerMatchEntryResult and NewPlayerMatchEntryCancelResult, which already matches the handler names OnNewPlayerMatchEntryResult and OnNewPlayerMatchEntryCancelResult. For the outgoing reply, C2W_ApplyTargetWatchResult is the natural pair to the incoming W2C_ApplyTargetWatch. Both accept and refuse use it, as they shared one type before.

An alternative would be to add the new values to EServerPacketType and EPlayerActionType. That would spread match traffic across unrelated enums and hide which side sends each packet. Another would be to keep both registrations for a transition. That risks two registrations on the same number if the values collide, so I avoid it.

Edge cases: the payload layout does not change. The reply is still a ushort flag and then the UInt64 room id, and the reader side of each handler keeps parsing as before. I assume the server's packet bodies are unchanged and only the IDs moved, but that still needs a look. A few members, such as NowMatchGetReward and the Now8 pair, carry no direction prefix. I should confirm they are the right members and not leftovers. The comment noting that OnFriendMatchResult is not registered here stays as it is. Other places that still send or register these packets through the old enums need a search. This change touches only this file, so any such uses would have to be dealt with elsewhere.

A test should check two things. Every handler must be registered under the EMatchPacket value the server sends. The accept and refuse handlers must both write C2W_ApplyTargetWatchResult with flag 1 or 0 and then the room id. It should also check that no match handler is still bound to an EServerPacketType or EPlayerActionType number.